Supplemental validators for 1099-DIV and 1099-R rows across tax years throw when a row has no RecptName1 field, and that row gets no validation. They should skip the name in the error prefix and still run the box comparisons.

Right now ValidateRow calls the base check, which returns the SSN or row identifier. It then builds a message prefix from row["RecptName1"].Value plus ": " plus that identifier. If the indexer returns null for a missing field, which is probably what happens with rows that leave out the recipient name, the .Value access throws. The box comparisons, such as Box 1a ≥ Box 1b or Box 1 ≥ Box 2a, never run. I could guard with an explicit if or a TryGet, but the null-conditional ?.Value keeps each line intact. Concatenating a null string in C# gives an empty string, so the prefix becomes ": ssn". That is good enough to tell the rows apart.

The same pattern is repeated in every year's validator (FY2014, 2015, 2017, 2020, 2023, 2024, 2025 and the unversioned ones), so each one needs the same fix. The base ValidateRow may have similar accesses that still need a look. A test should feed a row that has no RecptName1 and qualified dividends above the total. It should check that nothing throws and that the error message starts with ": " followed by the SSN.